When a game ends, the movie button is meant to offer a rewarded video ad. Today it only shows a plain interstitial through the old AdMob wrapper on the "Ad" object. The game should play an AdColony incentivised video from that button. Banner handling on game over, retry and return to menu should also go through the ad component that now sits on "Ad", so that the banner still closes at those points.

Right now GameController gets an AdMobShow component from the "Ad" object. It calls removeBanner five seconds into the game-over sequence, before CheckShowMovie, and again in DoRetry and MoveMenu. OnClickMovie calls showInterstitial. I am moving the "Ad" object to the AdMob component, so the field type and the GetComponent call change together. The three banner removals become OnBannerClose. I still need to check that AdMob really exposes OnBannerClose and that the component is attached in every scene that uses GameController; otherwise GameObject.Find("Ad") gives a null component.

For the movie button I use MyV4VC, which lives on the same object. It now sets itself up in Start with a public ZoneId and passes that zone to AdColony.Configure. Because of that, I can call PlayV4VCAd with ZoneId and keep the zone string in one place instead of repeating it in GameController. I pass false for both popups so the video starts straight away. A cached reference would be tidier than calling GetComponent twice, but the button is pressed rarely, so calling GetComponent on each press is acceptable. A check should confirm three things: the movie button reaches PlayV4VCAd with the configured zone, and no longer the interstitial; the banner closes on game over, retry and menu; and a missing MyV4VC on "Ad" fails in an obvious way rather than silently.